The document tab code no longer builds against the updated shared results and analysis components. The point-flag name it relies on has changed, the analysis start check now expects a procedure-type value instead of a plain number, and the call that lists available models no longer matches by argument names. It needs to compile again and behave exactly as it does today.

Three call sites in this file have fallen out of step. The min/max scan over a zone's points skips points flagged `ResultsPointStoredFlags.Invalidated`. The flag is now `MarkedInvalid`, which the results grid also uses, so I switch to that. `CanStartModelAnalysis` receives `checkProcedureType ? model.ApplicableProcedureType : 0`. That expression probably comes out as an integer, while the method now wants a `ProcedureType`. Casting the whole conditional keeps 0 as the "don't check the procedure type" value, so behaviour doesn't change. I'd rather not touch the model's property type from here.

The `AvailableModels` call passes `includeMultiY`, `includeWithXCursor`, `includeIntSelZones` and `libraryOnly` by name, and those names probably no longer match the parameters. I pass them by position instead, as true, false, false, false, keeping the `out _`. The risk is getting the order wrong, so I still need to check the signature's parameter order against that intent.

Tests should pin down three things. Points marked invalid stay out of the value range. The procedure-type check is skipped when `checkProcedureType` is false. The same models are offered for a given variable set.